The GMS record class no longer lines up with the rest of the data layer. Its XML export still checks control data types against the old form data-type codes. The backup and restore calls still pass the old query-type and execute-type arguments when they hand record IDs to the stored procedures. Code that tests the search-index bits of an input control has no named values to use from this class. The class should build and behave against the current object data-type codes and parameter API. Date fields must still reject empty values, numeric fields must still reject non-numeric values, and backup and restore must still work.

Today the ToXML path reads InputControl.m_DataType. If the type equals FormDataType.__CALENDAR, it rejects an empty value. Otherwise, if the type is below FormDataType.__STRING, it treats the field as numeric and rejects a value that WebPageLib.ConvertToFloat turns into 0. m_DataType is compared as a short. The rest of the code base now describes control types with BZ_OBJECT_DATATYPE; elsewhere a FormDataList type code is already defined as (short)BZ_OBJECT_DATATYPE.AJAXBLOCK. So the comparisons here should use (short)BZ_OBJECT_DATATYPE.DATETIME for the date check and (short)BZ_OBJECT_DATATYPE.MONEY as the upper bound for numeric types.

The bound needs care. Because the test is strictly less than MONEY, MONEY itself would not get the numeric check. I still need to confirm that the members of BZ_OBJECT_DATATYPE below MONEY are exactly the numeric kinds, and that no text or other type sits in that range. I also need to check that DATETIME is not itself below MONEY. The date check comes first in the if/else chain, so a DATETIME value would take the date branch either way, but the ordering should still be confirmed.

In the backup and restore helpers, each AddInputParameter call currently passes QueryDataType.__INT and EXECUTETYPE.DATA along with recid or histid. I will use the two-argument overload, AddInputParameter(name, value), with the values passed as they are. That fits the direction of the API rather than keeping the old enum arguments alive. I still need to confirm that this overload exists on BzObject and that it maps an int to an integer parameter for BACKUPGMS and RESTOREGMS.

Callers outside this class probably want names for the bits of InputControl.m_SearchIndexType, so I will add nested constants for them: the ID-key bit as 1 and the identity bit as 2. Tests should cover four cases: ToXML skips an empty date field, it skips a numeric field whose value converts to 0, it keeps a text field, and backup and restore still pass the record IDs through.